Admin › "Tabellen bearbeiten" has no automated test. The page cannot be built in the test harness as the other pages are. Choosing a table, editing a value in the grid and pressing "Speichern" should be tested end to end, and the value should actually reach the database.

Other pages, such as UC_UrlaubUeberstunden, get a partial class in the test harness. That class loads its XAML through XamlStandIn and declares the named elements as Friend fields. Page_EditTables has no such class, so I add one. Its fields follow the XAML names: Grid_Page, Col, TeBloTitle, TeBloCounter, MATC, the two MetroTabItems, brdList, DG, SP_Search, btnSave, UC_Tables and UC_AddNew. The page code-behind uses a few WPF members the shims lack, so those need adding too: a PropertyPath convertible to its text, a parameterless Binding, HorizontalScrollBarVisibility on DataGrid, and DataGridHeadersVisibility.Column.

The save path also needs a look. The fill code wraps its connection in Using, but the adapter and SqlCommandBuilder from that fill are reused later by the save. Disposing the connection probably clears its connection string, so the later UPDATE could not reopen it. Closing the connection instead keeps it reusable. The test inserts a tblEinheiten row, selects that table through UC_Tables, changes Einheit in DG, calls BtnSaveChanges_Click, and asserts that the stored value changed.